The application settings view model no longer builds against its collaborators. The configuration loader's result, the discovery method's error entries and the solution view model's check result expose differently named members than this view model reads, and the Azure connect section's mode query it calls has changed. Saving settings must work again: reload the stored configuration after a save, block saving on unicast discovery errors and solution ID errors, and show broadcast errors as warnings. The Azure profile should be validated only when the Azure connection is in master mode.

Today the view model reads `config.load` and `config.settings` from the tuple that `LoadDefaultConfigurationControl` returns. It reads `d.Error` from each entry of `DeviceDiscoveryMethodVm.Value.GetErrors()`, and `solutionResult.check` and `solutionResult.msg` from `SolutionVm.Value.CheckSetting()`. It also gates the Azure profile check on `SectionAzureConnect.IsAzureMode()`. The collaborators have moved on. The discovery errors now name the type `errorType`, and the solution check now returns `canBeSaved` and `errorMessage`. The loader's result has to be read by position, so these reads no longer line up and the file fails to build. Sibling view models are being brought into line the same way, for example `item.Result` and `item.address` becoming `item.IsSave` and `item.Email`.

I could put the old names back on the collaborators. But they are the source of truth, and other callers probably already use the new shapes. So I adapt this consumer. For the loader I use `Item2` as the flag and `Item1` as the settings. That matches how the surrounding comments describe it: refresh only when the load flag is true, then deep-copy the stored settings into `backupSetting` so later unsaved-change checks compare against them. I still need to confirm the element order in the loader's signature, because swapping the two would still compile only if the types allowed it, and it is worth a look. Deconstructing the tuple into named locals would read better. Direct positional access keeps the change small, though.

The Azure condition is a semantic change, not just a rename. The profile check should now run only in Azure master mode, and other Azure modes skip it. I should update the nearby comment, which still says "Azure mode". I also need to check that `IsAzureMasterMode` covers every mode in which the Azure profile tab is actually editable.

The broadcast/unicast split must stay intact. Unicast errors add an entry to `errMsg` and block saving. Broadcast errors never block; `DisplayWarningMessage` shows them only after the save is accepted. Tests should pin down the following:
- A unicast discovery error blocks the save, and a broadcast-only error list does not.
- `DisplayWarningMessage` shows each broadcast message and no unicast ones.
- A failing solution check adds its `errorMessage` under the solution tab caption.
- The Azure profile is checked in master mode and skipped otherwise.
- When the loader's flag is false, `backupSetting` is unchanged and no device refresh happens.